A few private names in the workflow code are misspelled. The work queue service's parent work item field is spelled "parentWorktItem", and the workflow store's insert SQL constant is spelled "Instert". The typos make the code harder to read and search. They should be corrected so the names say what they mean. Nothing about how work is queued or how items are stored should change.

In WorkQueueService, the constructor stores the injected parent work item in the readonly field parentWorktItem. EnqueueActivity then passes that field to workItemManager.GetWorkItem<SingleThreadWorker> when it creates a worker for a new operation type. Those are the only two uses I can see here. Because the field is private, renaming it to parentWorkItem touches nothing outside the class. I do this as a plain rename rather than restructuring anything. The worker-creation race handling with workersByType.TryAdd stays as it is.

The same kind of typo sits in the workflow store: the private constant InstertItemStatement holds the INSERT text. I rename it to InsertItemStatement and update the one place that picks between it and UpdateItemStatement. The SQL text itself stays exactly the same. The method this.Contrains is also misspelled. It may have callers elsewhere, so I would need to check those before renaming it, and I leave it for now.

These are purely internal renames, so no new test is needed. A clean build is the main check, and the existing tests around enqueueing and storing workflow items should still pass unchanged.